Decoding a GetVariableAccessAttributes request fails when the parameter element (name or address) arrives wrapped in the outer service element, which is the same layout our own encoder writes. The parser should accept both wrapped and unwrapped input so that a request we produce can be read back, and malformed inner content should still report a parse error.

Right now the parse method checks that the top-level BER element is context-specific and constructed. It then casts that element's TagNumber straight to GetVariableAccessAttributesRequestParameters and switches on it. When the input starts with the outer service tag that GetBytes writes, that tag number is the service's own Type, not a parameter kind. So the cast produces a meaningless value and the switch falls through to failure. My fix checks whether the outer tag number equals (int)Type. If it does, I re-parse its Data as a new BER and treat that as the parameter element; otherwise I keep using the original element. This way both layouts work without duplicating the switch.

The inner parse can be malformed, so I check InvalidStructure on the new element and return with the Asn1ParseError message, as the earlier validity check does. One edge case needs a look: it is probably worth confirming that no parameter kind shares its tag number with Type, or an unwrapped parameter could be unwrapped by mistake. Tests should cover round-tripping GetBytes output, the bare parameter form, and a wrapped element with corrupt inner data.